Equality comparisons by node member currently compare the member node that a path reaches, not that node's value. Two nodes whose members hold equal values are therefore not treated as equal. The equality comparer should compare member values, the same way the ordering comparer already does.

Today GenesyNodeMemberEqualityComparer.Execute navigates Reference.Path from the given node with GenesyNavigationFlags.NoGlobal. It returns the SingleNode() result itself. Any equality on that result works on node objects, not on what they hold, so two distinct nodes carrying the same member value probably never count as equal. GenesyNodeMemberComparer has its own private Execute with the same navigation, but it returns member?.Value.ExtractValue(). The two comparers disagree about what "the member" means.

I'll make the equality comparer's Execute return the extracted value, null-propagating when no node is reached, and widen it to internal. Then GenesyNodeMemberComparer can hold an equality comparer as Member, call Member.Execute for both sides, and drop its own Reference and Execute. That leaves one copy of the path logic and one place that reports a non-navigation reference, instead of a second comparer re-validating the expression.

The rest of the equality comparer, including Equals and GetHashCode, still needs a look to confirm it handles values and nulls. A test should pin down that two different nodes with equal member values compare equal and hash alike, that missing members yield null on both sides, and that ordering is unchanged.